In this method, the local that holds the endpoint cast to the prerequisites `SystemEndpoint` type is named `schemaEndpointPrerequisites`, but it is a system endpoint, not a schema endpoint. It sits next to the real `schemaEndpoint` parameter, which makes the code easy to misread. It should be renamed to match what it holds, with no change in behavior.

The method takes `schemaEndpoint` and casts `schemaEndpoint.SystemEndpoint` to `Telbetra.Contents.Systems.Prerequisites.SystemEndpoint`. It stores the result in a local called `schemaEndpointPrerequisites`. That local is used only to call `GetDownloadContinuation(tag, releasedInvariant)` when `releasedPrerequisites` is non-empty. The name suggests a schema endpoint, so a reader next to `schemaEndpoint` could think the continuation comes from the schema side. I will rename it `systemEndpointPrerequisites` so it reads as the system endpoint it is.

This is a local rename only. The cast, the `GetReleasedContents` call with `GetApplicableLanguages()` and `tag`, the `Length != 0` check, and the construction of `PrerequisitesContentReleaseInfo` from the first released item all stay the same. Nothing outside the method refers to the local, so nothing else has to change. A behavioral test is not needed beyond the existing ones still passing. If one is wanted, it would check that a null result comes back when there are no released prerequisites.